When a layer's shapefile export fails partway, the layer is still treated as already exported. Later requests then return the .shp name without ever writing the file, so the missing data persists until restart. A failed export should be retried on the next request.

At the moment the method short-circuits when DummyExport is set or Datasource.existing_datasource already contains layerName, returning layerName + ".shp". Otherwise it adds layerName to that set straight away, before it creates the directory and calls ExportFeatureClass. If anything after that point throws, such as the directory creation, the dataset name setup or the export itself, the name is already registered. Every later request then takes the early return, and the shapefile never gets written.

I'll move the Add so it runs right after ExportFeatureClass returns and before modified is set to true. A failure then leaves the set untouched and the next call tries again. An alternative is a try/catch that removes the name on failure. That is more code and still marks the layer as done while the export is running. This does allow two concurrent requests to export the same layer, so whether calls can overlap probably needs a look. A test should make the export fail once, then check that the next call actually exports and registers the layer.